When includeQPlan is false, the subtotal-by-type figures on the Net Worth and Asset Allocation pages still include IRAs, Roth IRAs, Roth 401(k)s and Roth 457s. Those pages list these accounts separately by tax type, so they end up counted twice. Only the qualified plans are left out today. With the flag off, the per-type subtotals, both overall and per asset class, should leave out every retirement account that those pages show on its own, not just the qualified plans. Then the page totals will reconcile.

Today GetSubTotalByType and GetSubTotalByTypeAndClass filter assets by type code, and for the by-class version also by class code. They sum CurrentValue and, when includeQPlan is false, skip anything for which AssetTaxTypes.IsQualifiedPlan is true. That check only matches Indiv1QPlan and Indiv2QPlan. The Net Worth and Asset Allocation pages break out a wider set of retirement accounts by tax type: the IRAs, Roth IRAs, Roth 401(k)s and the two Roth 457 codes. Those accounts pass the filter and are counted a second time in the type subtotals.

The obvious shortcut is to widen IsQualifiedPlan itself. I don't want that. "Qualified plan" has a narrower meaning, and other callers of IsQualifiedPlan probably depend on it matching only the two QPlan codes. The tax-deferred classification nearby already has its own precedence rules, so it isn't a good fit either. Instead I'll add a separate predicate, IsRetirementPlan. It builds on IsQualifiedPlan and adds Indiv1IRA, Indiv2IRA, Indiv1RothIRA, Indiv2RothIRA, Indiv1Roth401k, Indiv2Roth401k, Roth457 and Roth457Tx. The doc comment will tie it to the set those pages list by tax type. Both subtotal methods then switch to the new predicate. The includeQPlan parameter keeps its name, so callers don't change, but I'll update the summary to say it now covers all of these retirement holdings.

Other code may share the qualified-plan assumption and still needs a look. One example is any spot on those pages that computes its own non-retirement total. It would disagree with these subtotals if it still uses IsQualifiedPlan. I also need to check that the enum has no other retirement-like codes, such as a pre-tax 457 or a 403(b), that the pages break out. If it does, they belong in the list. With includeQPlan true nothing changes. Those sums still include every asset of the type.

Tests should build a collection that mixes one asset of each listed retirement code with ordinary taxable assets of the same type and class. With the flag off, both subtotals should equal just the taxable values. With it on, they should include everything. A separate check should confirm that IsQualifiedPlan still returns false for the IRA and Roth codes.